When the agent stops or pauses, the status-change message it sends carries a status name the receiving side probably does not recognise, because it arrives capitalised. The stopped and paused statuses should be sent in the lowercase form the protocol expects, so the other end sees the agent's real state.

Right now, when the collector handler reports StatusToCommunicate.Stop or Pause, the queue adds a priority SerializedMessagePart that wraps an AgentStatusChange set to AgentStatus.Stopped or AgentStatus.Paused. Normal adds nothing. The serializer probably writes the enum member name as it is. That would send "Stopped" and "Paused", while the consumer likely matches on lowercase names. I could add a custom converter or per-member serialization attributes instead. But renaming the members themselves to lowercase makes the emitted text match directly and keeps the serializer untouched. The cost is breaking C# naming convention, and I accept that for a wire-facing enum.

The enum definition has to change along with every other reference to the old member names. I still need to search for those, including any parsing of incoming statuses and any enum members besides these two, so the casing stays consistent. A test should serialize AgentStatusChange for both stop and pause and check the exact lowercase status text in the output. It should also check that Normal still queues no priority message.